When the configuration wizard asks for the Syslog server host and port, an entry such as "host:abc" or one with extra colons gets through. The later port parse then throws and the setup fails. The prompt should keep asking until it gets a host with at most one numeric port.

Right now the host prompt loops only while the input is null or whitespace. The caller then splits the text on ':' and, if there are at least two parts, runs int.Parse on the second part. Nothing catches the exception that parse throws. A non-numeric port crashes the wizard. With more than one colon, the extra parts are probably ignored. I would rather check this at the prompt, because that is where re-asking the operator makes sense. Wrapping int.Parse in the caller would leave it with no way to ask again. So inside the loop I split the input the same way, dropping empty entries. I keep asking while the input is blank, has more than two parts, or has two parts where the second fails int.TryParse. I also update the caller's comment. The range is still not checked, so a negative or too-large number still gets through.

A sibling configurator has its own copy of this prompt and needs the same check. Its doc comment should also say that at most one numeric ":port" is accepted. Tests should pin down a few cases. "host:abc" and "a:1:2" are rejected, "host:514" is accepted, and "host" with no port is accepted.